The Type command handler has throwaway local names that say nothing: a temporary `str` that only holds `parameter[1]`, and an array `rnd` that holds the pieces of a prefixed variable name. Readers have to trace them to see what they mean. Rename or inline them so intent is clear, with no change in behaviour.

In the Type step, `str` is assigned `parameter[1]` and is used once, to split on ':' and take the field name `nameID`. The comment says only the part before the first colon is used. A local that exists only to be split reads as if it matters elsewhere, so I inline it as `parameter[1].Split(':')[0]`. Further down, when `varName` contains '+', the code splits it into `rnd`. It takes element 1 as the real variable name and puts element 0 in front of `valueToType`. `rnd` suggests randomness, which is misleading. `prefixAndVarName` says what the two parts are. Other files are getting the same kind of cleanup, renaming `foo`, `d` and `newD`.

This is purely cosmetic. The indexes and split characters stay the same. The behaviour also stays the same when there is no '+' or there are extra parts. A test should confirm that a prefixed variable still produces prefix plus value. It should also confirm that `nameID` still comes from the text before the first colon.